Decal shapes sometimes need to map a point back into a four-cornered region whose corners are not a rectangle. That happens when a decal box is skewed or tapered and receiver vertices have to get atlas coordinates. Today the shared decal helpers can only go the other way: they blend positions from parameters, but they cannot find the parameters of a given point inside such a quad. I want a helper that finds where a point sits inside the quad and reports whether it lies inside at all, so the shapes can map uvs across the whole quad correctly.

The helper class already has the forward pieces. The closest-point-on-line routine returns a Vector3.Lerp between the line ends, and InRange widens a range by EPSILON at both ends, so 1.0005 still counts as inside 0 to 1. Nothing yet inverts a bilinear patch. With p0 at (0,0), p1 at (1,0), p2 at (0,1) and p3 at (1,1), a point is p0 + u·e + v·f + u·v·g, where e = p1−p0, f = p2−p0 and g = p0−p1−p2+p3. I work only in the xy plane, so callers probably have to hand in decal-local positions where z is the projection axis. Which callers will use this still needs a look.

I take the closed form rather than an iterative Newton solve, because it has no starting guess and no convergence worries. Crossing h − v·f with its direction e + v·g removes u and leaves a quadratic in v. Its terms are a = cross(g,f), b = cross(h,g) + cross(e,f) and c = cross(h,e). When a is below EPSILON², which covers parallelograms and some trapezoids, I solve the linear equation instead. If b is also that small, or the discriminant is negative, there is no answer and I return 0. I recover u by dividing along the larger component of e + v·g, so I never divide by the smaller of the two. I keep only roots where u and v both pass InRange, which also keeps points that sit exactly on an edge.

A folded or self-crossing quad can hold two valid roots. So I return a count and hand back the first and second hits separately, instead of choosing one and hiding the other. Tests should check that the unit square gives back the point itself, that a skewed parallelogram takes the linear path, and that a tapered quad gives the expected values. They should also check that a point outside returns 0 and that a point on an edge is still accepted.